The paired binary sensor on Nest cameras treats every reported event as "on". When a doorbell rings, its sensor turns on, even though a ring is a momentary event and not a state. For a camera with motion, the sensor is set on by the event itself, not by the camera's own state. This can disagree with the device and lag its return to off. The sensor should still raise each reported event. Its on/off state should follow only the device's state, so a doorbell ring raises an event without turning anything on.

Right now `deviceEvent` on the paired binary sensor checks that the name is in its `_events` list. It then calls `owner.SetProperty("isOn", true)` and raises the event on the owner. Every event the sensor reports therefore forces the entity on. That is wrong for a doorbell "Doorbell Ring", which should surface as an event while the doorbell itself stays off. It also means the camera's on state is pushed by the event path instead of coming from the camera. Going back to off depends on some other update landing.

I could add a filter inside `deviceEvent` so that only some events set `isOn`. That would keep two sources of truth and need a list of which events count as state. The cleaner fix is to drop the `SetProperty` call so `deviceEvent` only raises the event. `isOn` then comes from the device through `updateDevice` followed by `Update`. The sensor's summary comment should say the event is raised on the owner rather than that it shows the sensor on. I still need to check that the platform's `onUpdate` really forwards device updates to the paired sensor this way. If it doesn't, cameras would never show on.

The existing test only builds a sensor for `camera-1` and only wires `onEvent`, so it would no longer see `isOn` go true. It needs to build a sensor for every camera the cloud adds. I'll keep them in a dictionary keyed by ID behind a lock, since `onAdd`, `onUpdate` and `onEvent` may run on other threads. It also needs to wire `onUpdate` to call `updateDevice` and `Update` on the matching sensor, the way the platform passes things on. Events or updates can arrive for a device before its sensor exists, so lookups have to tolerate a missing entry.

The test should queue a camera "motion" and a doorbell "chime". It should wait until the queue drains and both events are seen, and compare them sorted, because their order isn't fixed. It then pins that the camera sensor raised "Motion" and is on, and that the doorbell sensor raised `NestCamera.evRing` but has `isOn` false. Finally, it should check that the camera sensor's own `isOn` returns to false within the wait and that `camera.isOn` is false, so that off is tracked from the device.